The Tally stock audit only names a costing method as matching when it agrees with Tally's closing value, and today that happens only when the item's closing quantity is one. For items with more units, the methods that agree with Tally go unreported. The audit should name every agreeing method for any closing quantity.

In AuditTallyStockCommandHandler, for each mismatched item the code builds `agreeing` from StockCostingMethodInfo.All. It checks the value that each method gives in `values`, rounded to two places, against `tallyValue`, within a tolerance of the larger of 0.05 and 0.01% of the Tally value. Each method's value is a per-unit cost, but Tally's closing value is for the whole closing stock. So the comparison holds only for a quantity of one. For two fans at 150 each against Tally's 300, Avg. Cost is never named. The fix is to multiply the per-unit value by `mismatches[index].ErpQty` before rounding. Rounding stays on the extended total, so it lines up with how Tally reports the figure. The tolerance stays unchanged.

Dividing Tally's value by the quantity would also work. But it shifts the tolerance scale, and it breaks when the quantity is zero. Multiplying avoids both problems.

The existing test used one fan, so it could not catch this. I'll change it to leave two fans after purchases at 100 and 200, with Tally reporting 300.00. The test should then expect "Avg. Cost" in MatchingMethods. It should also update ErpValue to the moving-average total for the new purchase mix.